When a report covers several days, the base report grids do not show what users expect. A plan, group, keyword, region or a plan's city can appear once per day, or with per-day figures, instead of once with its clicks, cost and impressions summed over the range and its CTR and CPC worked out from those sums. A range of one stored day should count only that day. The creative grid should show only the creatives of the style the user picked. Exports should match the grid. Tests need to pin down what the grids actually display.

The existing download test checks the region level by reading the stored AccountRegion rows for region 1. It builds one export line per stored row and compares them with the export. It expects two rows, "P1,R1,100" and "P2,R1,40", one per plan. That tests storage, not the grid. It also accepts the behaviour I now consider wrong: over a range, region R1 should be one line carrying 140 impressions, 14 clicks and 7 cost. The other levels have no test of what the grid shows over a range.

The cause sits in the query and load path. The report query returned rows per day and put the range totals beside them under separate names. GridLoadData then returned every row of each key in key order, so a key showed up once per day. The fix in the data layer groups per report key over a range, maps total columns onto the figures in ReaderToModel, and de-duplicates by row key when the filter is not single-day. For the city grid, the index query takes a windowed MIN of the ID per plan and city, so one row stands for that plan's city. The tests must check the result the way the grid sees it: the helper's index query, then its load.

The grid helpers hold WPF panels and cannot be built in the test runner. Instead, I create an uninitialized helper and put in place what its constructor and LoadDataByFilter would set. On the base type those fields are mDal, mIndexColumn and mRecordReportFilter. I then call the non-public GetWheres, GridSelectIndexCommand and GridLoadData by reflection. CenterCreativeHelper works differently. It has a public LoadDataByFilter that fills its own wheres field, and it uses DataGridSelectIndexCommand and DataGridLoadData, so it gets its own branch. Driving a real control or duplicating the SQL in the test would be worse: the first cannot run here, and the second would not cover the helpers' own wheres and index columns. The index columns and default sorts come from DataGridConfig, aliased because the name is ambiguous otherwise.

One edge case shapes the helper. An index query can return the same key more than once; the city one does, once for each row of a plan's city. So the shared row reader collects keys in first-seen order and skips repeats before loading, just as the grid should. The single-day case must still work per day. Setting StartDate to EndDate for the group level should give only that day's G21 figures, not the range sum.

For the range tests, I append one more daily line for P2 two days back, so the sums really span days. Then I pin down several things. Plans show summed impressions, clicks and cost with CTR "10%" and CPC "0.50" computed from the sums. Keywords are summed. City rows appear once per plan and city. The group export over the range begins with the date range, account, plan and summed figures. Comparing the region export with the grid's row in the existing test also confirms that the export agrees with the grid.

For creatives, I download both the normal style and SeniorCss. Then I check that each filter's grid returns only its own style's creatives: c2 and c3 for css, c1 alone for normal. That confirms the styles are stored separately and the picked one is respected.